The server list shows the wrong label and badge for servers in the "new" state. The server-state enum now separates "new" from "normal", and the area item should show the "new" text and sprite for new servers, so players can tell fresh servers apart.

Right now `getStateDesc` and `getSpriteName` in `AreaItem` both test `ServerState.stateNormal` first. That branch returns `MLString.Text00494` and `"new_all_zr_bq2"`, which are the text and badge for a new server. The cause is probably that the enum has changed so that `stateNew` is its own value. Because of that, new servers no longer hit this branch. For the sprite this is hidden, since `"new_all_zr_bq2"` is also the default. For the description, though, a new server probably ends up with some other text or an empty string.

I'm making the smallest fix: both first branches compare against `ServerState.stateNew` and the later branches stay as they are. I'm not adding a separate `stateNormal` branch. I still need to check what a normal server should display, and whether `stateNormal` now falls through to the default sprite and to `string.Empty`. I also need to check the enum definition and any other switch on `ServerState`. A test should check that `stateNew` maps to `Text00494` and `new_all_zr_bq2`, and that `stateSuggest` still maps to `Text00495` and `new_all_zr_bq3`.